In the IQ instruction queue setup, moving a selected instruction up or down does nothing when the queue holds exactly two instructions. Reordering should work for any list of two or more. Also, when collecting file names per instruction, an instruction without a selected file can pick up the previous instruction's file name, which mislabels it.

The loop over lstInstructionModels declares strIQFileName outside the loop and only assigns it when SelectedFileInInstruction is non-null. So an instruction with no selected file keeps whatever name the previous iteration left behind, and anything using strIQFileName later in that iteration reports the wrong file. Resetting strIQFileName to string.Empty at the top of each iteration fixes that. It does not require restructuring the loop or moving the declaration, which the surrounding code probably relies on.

In the two reorder handlers, m_lstInstructionModels only gets reordered when Count > 2, which means at least three items. Two items are enough to swap, so the correct condition is Count > 1. I believe the IndexOf-based bounds logic that follows already protects the first and last positions, but I still need to check it. Tests should confirm that a two-item list swaps in both directions, that a one-item list stays as it is, and that an instruction with no file gets an empty name.